The TELTATRO.XmlKit sources put opening braces at the end of the line (K&R style). Much C# code, and the usual Visual Studio defaults, put each brace on its own line. The wish is for every namespace, type, constructor, method and accessor in the library to follow that brace style, with no change in behaviour. That keeps the code consistent and keeps future diffs clean.

In XmlLanguage, the namespace, the class, both internal constructors and the chained constructor all put their opening brace on the same line as the declaration. The chained constructor calls this(culture.Name, culture.EnglishName, culture.TextInfo.IsRightToLeft). Sibling files such as XmlLanguageManager, TbxNodeWrapper, KnownXmlFileType, XmlNodeSnapshotList and XmlNodeCreator use the same style. Only whitespace moves: each opening brace goes to its own line, aligned with the declaration. For the chained constructor, the brace goes below the ": this(...)" line. That keeps the initializer readable and leaves the empty body as an empty brace pair.

I leave one-line auto-style members such as Count { get { ... } } as they are. Members fields, doc comments and logic stay untouched. The rest of each file, and the other files, still need the same treatment. No test covers behaviour here. A clean build and the existing tests passing is the check.